The real-time trace test for a running unit also checks the rendered graph: it saves the graph control's picture to a bitmap and counts pixels in channel 1's line colour. That ties the test to how the control draws rather than to what the trace captured. The test should keep checking the captured frequency and digital data and that no dialogs appear, without depending on the rendered image.

Today `RealTimeTraceOfARunningUnitShowsTheWaveform` checks that the frequency samples rise and stay at or below 3000, and that the last Ch1Reference digital byte is 1. It then takes `axGrpVGLdr1`, calls `FuncGrpSaveTempFile` through the `Picture` helper to write "graph.bmp", and requires more than 20 pixels matching `AchY1LnCl` via `CountColour`. That last check depends on the control's own drawing: line width, antialiasing, scaling and the saved file format. The threshold of 20 is arbitrary. It says nothing about whether the trace data is right, and the data assertions already cover that. I'll drop the image check and both helpers rather than loosen the threshold or sample fewer pixels, because any colour count stays tied to rendering details.

The remaining assertions stay as they are: the frequency ordering and ≤3000 bound, the digital reference byte, and `Assert.Empty(dialogs.Messages)`. Once the helpers are gone, I need to check whether `dir`, `Bitmap`/`System.Drawing`, `Color` or the `AxGrpVGLdr` usage are still referenced elsewhere in the file, and clean up any imports that become unused. Other suites are being trimmed as well, and this test should simply pin down the captured waveform and digital data.